The "Groot Kasteel" builder in the structure registry is hard to read and maintain. Its furnishing calls go to helpers with unclear names, bzq, bzr and bzs, and every call repeats the same world and origin arguments. The registry's shared list of structures is also declared here, away from the code that adds to and searches it. I want the castle's furnishing code to say what each call places and to stop repeating the origin on every call. The list should sit with the registry's other list operations. Every structure must still place exactly the same blocks.

Today the castle lambda furnishes its floors with bzq, bzr and bzs. Each call passes a few positional offsets and usually a block type, then the same four named arguments: w:w, xc:x, yc:y, zc:z. The offsets are relative to the origin and a floor height (0, L1 or L2). bzs is the exception: it receives an already absolute x+7 or x-7 together with the origin. The names give no clue what gets placed, and the repeated tail makes long one-line statements such as the ground-floor and second-floor rows hard to scan. The same file also holds the public All list, while the registry's other list operations live in another partial: Add, IndexOf, BuildRotated and the cached MeasuredInfo.

To fix the repetition, I build the origin once at the top of the castle lambda as a BuildContext holding w, x, y and z. I pass it by ref to the helpers under descriptive names: PlaceTableCloth for bzq, PlaceGardenTree for bzr and BuildStoneHut for bzs. Passing by ref avoids copying the context on each of the roughly dozen calls and keeps one shared value. I also considered leaving the helpers alone and only renaming them, but that keeps the four-argument tail. A local closure inside the lambda would capture the origin too, but the helpers would then have to move into the castle, and they are probably meant to be reusable. So every call keeps its positional arguments in the same order and only swaps the named tail for ref ctx. bzs's odd mix of absolute and relative coordinates stays as it is. Changing it would move the huts.

The All declaration moves into the partial that holds Add, IndexOf and MeasuredInfo, so all list handling lives in one place. The point that needs care is static initialisation across partial files. Field initialisers in different files of one partial class do not have a dependable relative order. If the Add calls run from a static constructor, All is initialised before they run and nothing changes. If any structure is registered from a field initialiser instead, All could still be null at that moment. I need to check how registration is triggered before I trust the move.

MeasuredInfo caches by index in a concurrent dictionary. The order in which structures are added therefore has to stay the same, or cached indices and IndexOf results would shift. Nothing in this change should touch that order, but it is another reason not to reshuffle the Add calls while I am in the file.

BuildContext and the three renamed helpers probably live in other partials of StructureRegistry. I still need to check that no other structure calls bzq, bzr or bzs with the old named-argument form. Every caller has to switch over, or the build breaks. The helper bodies must read the origin from the context exactly as they read xc, yc and zc before, including the y offset they add for the floor height.

For a test, I build Groot Kasteel into a recording sink at a fixed origin and compare the full set of positions and block types against a snapshot taken before the change. It should cover the lanterns, cake, flowers, carpets and the two huts at the ground and second-floor heights. A second check confirms that MeasuredInfo for the castle's index returns the same height and radius, and that IndexOf("Groot Kasteel") is unchanged. A third touches StructureRegistry.All first thing in a fresh process, to show the list is populated no matter which partial's statics run first.